Administrators added from the webmaster admin list get their password stored with a different hash mode (SHA1) than the rest of the site uses. As a result they probably cannot sign in afterwards. Every stored password should go through the same MD5 mode, so that any account created anywhere can sign in, and the second mode should no longer be offered.

Right now `Security.Encrypt` maps mode 3 to an MD5 digest and mode 4 to a SHA1 digest, both through `HashPasswordForStoringInConfigFile`. A separate `SecurityType` enum holding only `Sha1 = 4` has its own `Encrypt` overload. Its one known caller is the admin-list page, which hashes a new admin's password with `SecurityType.Sha1`. The sign-in path probably compares against the MD5 form, and the seeded `admin`/`admin` account and members go through MD5. So an admin inserted from that page is stored in a form that will not match at sign-in.

I could teach sign-in to try both digests. I would rather keep a single format. So I am dropping `SecurityType`, its overload and the mode 4 case, and switching the admin page to `EncryptFormat.MD5`. After that, mode 4 falls through to `ArgumentOutOfRangeException`. Any other code passing 4 needs a look, and so do admin rows already stored as SHA1, which would probably need their passwords reset. The tests should check that the seeded admin signs in while a wrong password is refused, and that a member stored with MD5 signs in through `UserSystem.SignIn`.